The screen-fit test file still carries a "J33" tag, both in its header comment and as a prefix on the 1024 by 768 test's name. These codes mean nothing to a reader. The test names and header should describe the behaviour alone, matching the other test files being cleaned the same way.

The header comment opens with "J33 from the start:" and the test method is called J33_OnA1024By768ScreenTheRunsButtonsKeepToTheirCornersAndTheMasksToTheEdgesScaledByTheAspect. The J-number is an unexplained label. The rest of the name already says what is checked: the run's buttons keeping to their corners and the masks to the edges, scaled by the aspect, on a 1024 by 768 screen. So the prefix adds nothing and makes the runner's output noisier. The same clean-up is going through the camera, sound, store, controls and boot tests, and this file should match them.

I'll drop "J33 " from the comment so it starts "From the start:" and keep the rest of the sentence unchanged. I'll also strip "J33_" from the method name, leaving the body alone. Renaming an xUnit Fact changes nothing at runtime. The one thing to confirm is that no filter, script or document selects tests by the old J33_ name, which probably none does. No new test is needed because the existing assertions stay exactly as they are.